The activation window's failure messages are keyed to licence status names that no longer match the current status set. A pasted key that can't be read, or one issued for another computer, should show its own specific message, not the generic "Could not activate" text.

DescribeFailure currently switches on LicenseStatus.NoLicenseFile and LicenseStatus.FingerprintMismatch. The rest of the licensing code now reports Malformed and WrongDevice instead. The gate service returns Malformed with no payload for a missing or unreadable file and for a key that fails to parse, and startup treats WrongDevice alongside Expired. If the old names are gone this file won't build. If they linger, those two arms never match, and users fall through to the generic default. So I point the "doesn't look like a valid license key" text at Malformed, since a badly copied key fails to parse. The "issued for a different computer" text goes to WrongDevice. The wording stays as it is.

The InvalidSignature, WrongProduct and Expired arms keep their messages, and the default arm still catches anything else. Other references to the old status names across the project still need a look. A test should pin that Malformed and WrongDevice each map to their specific message and that an unlisted status gets the generic one.